The ACC (accessory power) replug step in the dashcam test flow handles one sequence wrongly. If the camera is powered at the start, then unplugged, and never powered again, the step should fail with a No result once its countdown runs out. Today the earlier power-on probably counts as the replug. A test should guard this case.

The ACC form follows the plugged state that the fake camera reports through the "acc?plugged=" posts. It waits for an unplug and then a fresh replug before it calls Close with a Yes result. The failing case is a "plugged=true" that arrives before the unplug. The form probably keeps that earlier power-on as its "was powered" state, so after the unplug it acts as if the replug already happened. I need the form to look only for a power-on that comes after the unplug. I think that means clearing or ignoring any earlier plugged state once the unplug arrives, but I still need to check how the form stores that state.

The test sends plugged=true, then plugged=false, then waits and asserts that nothing has been called yet. Next it waits until the t3 countdown timer exists and sets leavetime to 2 so the countdown finishes quickly. It then checks that FormResult is No and that the only call recorded is "Close".